In the game mode controller, the code that starts and stops listening for combat events stores the CombatSystem singleton in a local called `inst`. That name hides what the object is. The same vague naming shows up elsewhere for other singletons, such as `inst` and `pss`. The locals should be renamed to say which system they hold, so the listener bind and unbind logic reads clearly. Behavior must not change.

Two methods each build a `haxe.lang.Closure` for `onCombatEvent`. They lazily create `model.system.CombatSystem.m_instance` if it is null, copy it into a local named `inst`, and call `signaler.bind` or `signaler.unbind` with the closure. The unbind path runs only when `m_isListening` is true and then clears the flag. The logic is fine. The problem is only that `inst` tells a reader nothing. I'm renaming the local to `combatSystem` in both places. The same cleanup is going into sibling controllers: `PopupManager` locals become `popupManager`, and `pss` becomes `playerSystem`. That keeps the naming consistent across the game mode code.

I'm not pulling the repeated lazy-init block into a shared accessor, even though the pattern repeats everywhere. That would be a structural change across many files. A pure rename keeps the work mechanical and easy to review. The new name has to stay local to each block so it doesn't collide with anything else in the method, and this probably still needs a quick look. The closure construction, the null check and the `m_isListening` flag handling stay untouched. Existing tests of combat listener binding and unbinding should pass unchanged, so there is nothing new to pin down.